The upload page misbehaves in three ways. Clicking upload with no file chosen fails instead of doing nothing. Files of types that ASP.NET runs or treats as site code or settings, such as .aspx or .config, are accepted and stored like any other upload. The download redirect breaks for names containing spaces or other special characters. Uploads and downloads should behave predictably for ordinary files.

Right now butUpload_Click reads filUpload.PostedFile.FileName without checking that a file was posted, so an empty submit probably hits a null or an empty name. It strips the path with Path.GetFileName and saves whatever extension arrives. An .aspx or .config landing in the app folder gets executed or read as configuration when requested, rather than sent back as a file. I'll return early when PostedFile is null or FileName is empty. After the name is reduced, I'll compare Path.GetExtension, lowercased with ToLowerInvariant, against a fixed array of server-handled extensions. On a match I'll set lblMsg and stop. A short deny list fits this sample better than an allow list, because the page is meant to accept arbitrary files. Lowercasing catches ".ASPX". A name with no extension gives an empty string, which won't match the list.

On download, the code concatenates Request.ApplicationPath with "/" and the raw name. At the site root that yields a double slash, and unescaped characters break the URL. Using "~/" plus Uri.EscapeDataString lets Response.Redirect resolve the app root and encode the name. Tests should cover an empty submit, a mixed-case blocked extension, and downloading a name with spaces.